The host's command console can press or release a mouse button only where the pointer already is, and it cannot turn the mouse wheel. Because of this, scripted sessions cannot swipe, pan the map or board by dragging, or zoom. The mouse command should optionally take a screen position, and the wheel should be scriptable too.

Today the "mouse" case parses w[1] as the button and compares w[2] with "down". It calls Input.SetMouseButton and then runs one Player.Frame. The pointer position is never touched. To drag, a button has to stay held while the pointer moves across frames. So I let "mouse" take an optional x and y: when w.Length is more than 4, I set Input.mousePosition from w[3] and w[4] through fFloat before setting the button. Sending "down" again at a new x y while the button is held moves the pointer with it still pressed, which gives swipes and map or board panning without a separate move command. I leave the existing drag command alone because it paints board cells and is not a raw pointer gesture.

For zoom I add a "scroll" command that sets the "Mouse ScrollWheel" axis through Input.SetAxis, then runs a frame. Whether that axis resets on the next frame or stays set still needs a look. The help text has to describe both. Tests should check that a position given with "down" is seen in the same frame, that a second "down" elsewhere produces a drag delta, and that scroll changes zoom.